When a saved file is loaded on a machine whose culture uses a comma as the decimal separator, SelectionOutlineWidth is read wrongly: "5.5" comes back as 55 or is silently ignored. The value should load exactly as written, whatever the regional settings.

In the XML reader, the SelectionOutlineWidth attribute goes through double.TryParse with no format provider, so it uses the current culture. The existing comment says the writer emits the value with XmlConvert, which is culture-invariant and uses a period. On a comma-decimal culture the period may be taken as a group separator, which gives 55, or the parse fails and the old width quietly stays. I want the reader to agree with the writer. One choice is XmlConvert.ToDouble, but that throws on bad input and would mean adding a try/catch around the branch. TryParse with NumberStyles.Float and CultureInfo.InvariantCulture keeps the current non-throwing flow. Float allows a leading sign, a decimal point and an exponent, which covers what XmlConvert probably writes for ordinary widths.

I keep the dv >= 0 guard, so a negative width is still ignored and the old value kept. Other numeric attributes in this reader probably have the same culture problem and need a look, though I am only changing this one here. The test should set CurrentCulture to a comma culture such as de-DE, load a file with "5.5", and check that SelectionOutlineWidth is 5.5. It should also check that a negative value leaves the previous width unchanged.